The camera angle clamping and the prize wheel spin math each write the full-circle value of 360 degrees as a bare literal. The codebase should express it through one shared, named constant so the meaning is clear and the degree math stays consistent everywhere.

ClampAngle in Camera_FollowPlayer wraps an angle by one full turn when it falls below -360 or above 360, then hands it to Mathf.Clamp with min and max. The same 360 shows up in ZhuanPanControl, both for the per-segment angle and for the full turns in overAngle. These repeated magic numbers hide what they stand for. A shared constant, MathUtils.CircleDegree in com.bribevex.Common, names the full circle once, so I add that using directive to each file and substitute the constant for the literals.

The behaviour must stay identical, which probably holds if CircleDegree is a float equal to 360; I still need to check its type and value. The strict comparisons stay strict and are only renamed. A test should pin that ClampAngle gives the same results as before at -361, -360, 360 and 361, and that the wheel's overAngle for count 8, index 2, randomTime 3 is still -1170.